The trade panel still checks a trader's title against the old `Title.Type.Ruler` and `Title.Type.Leader` values. The rest of the code now describes a pawn's kingdom standing with a single ordered title type, so these three checks no longer match it. Rulers and nobles should keep their special pricing. That means half-weight valuations, plus the two opinions weighed together in the markdown and markup. The title comparisons here should work the same way as everywhere else.

Today `TradePanel` branches three times on `tradeWithPawn.title.type == Title.Type.Ruler || ... == Title.Type.Leader`. The first branch is in the summed valuations, where a ruler's or leader's own valuations and their kingdom ruler's each count at 0.5. The other two are in the "Markdown" and "Markup" margin paths, where the opinions of both pawns are weighed. Other files now compare `title.type` against `PawnTitleType`, whose values in ascending order are None, Prisoner, Serf, Noble and Ruler. That enum has no Leader member. The nearest match for the old leader rank is Noble, since other call sites already treat Noble and above as the ranks whose opinions matter.

I'll keep the two explicit equality checks, Ruler or Noble, rather than switching to `>= PawnTitleType.Noble`. Given the ordering that is the same set of titles, but the equalities keep the edit one-for-one. The surrounding comments about rulers and leaders stay accurate enough if "leader" is read as noble. Prisoners, serfs and untitled pawns keep the full-weight path. The places where `Title.Type` is defined or assigned probably need checking so that nothing still produces the old values. Tests should check that a Noble and a Ruler both get the 0.5 valuation weight and the split opinion margin. A Serf should get full weight and only a single opinion.